The order box's notices that show an option's delta (the greek display and the out-of-the-money warning) have no delta value to show, because incoming greeks updates are ignored. They should show the current delta for the order's symbol, in the same scaling and percent form another box uses, and show it blank when no delta is available.

The quote callback dispatches to UpdateQuote only for quote data. Any other DataType falls through, so greeks updates arrive and are dropped, and m_delta, which the notices read, never gets a value. I'll add a branch for DataType 6 when QuoteData is a TCQuoteWrapperAPILib.OptionGreeks. It sets m_delta on the dispatcher, the same way quotes are handled, so the field is written on the UI thread where the notices read it.

Inside the dispatched action I check that orderData is non-null and that greeks.Symbol matches orderData.Symbol. That skips updates for other symbols and updates that arrive before an order is loaded. Delta arrives scaled by 10^10 and in percent. Following the box I'm calling 005, I divide by 10^10 and by 100, round to 4 places, and format it as F4. long.MinValue means no value, so I map it to an empty string. I still need to check whether DataType 6 is already handled in some other branch. Tests should pin the conversion, the MinValue-to-empty case, and that other symbols are ignored.